The race-setup and car-lookup helpers used by the elimination, mode-rules, game-over and weapons tests all live in one test group's own helper class, which is called GroupB. Every other test file now reaches into that class to start a dummy race, find a car's health, kill a car over several lives, or count objects of a type. That couples unrelated test files to one group. These helpers should come from the shared test harness, so any test can set up a race without depending on another group's file. The tests' behaviour should not change.

Today each test in the elimination suite starts with GroupB.race(mode, bots), and some pick up cars with GroupB.health("Player0") or GroupB.health("DUMMY AI") and drain lives with GroupB.kill(...). The same file already uses Harness.car, Harness.run, Harness.find and Harness.all. So the suite depends on two helper homes: the shared Harness and GroupB's private class. The mode-rules, game-over and weapons tests do the same, and also use GroupB.count<T>() and the longer race overloads, such as race(mode, 0, length) and race(0, 1, 0, where == 1).

This is about organisation. I want race setup, health lookup, kill and count to sit on Harness next to the lookups they already use. I'm naming the setup dummyRace because it spawns the "DUMMY AI" bot. Taking the helpers out of GroupB means any test file can use them without reaching into another group's class. I'll keep the signatures as they are: (mode, bots), (mode, bots, length) and the four-argument form with the campaign flag. The call sites then only change the receiver, so every assertion stays as it was. Another option is to have each suite inherit from a shared base class. I'm not doing that, because the rest of the tests already call static Harness members directly.

Beyond the call sites, the helper bodies have to move into Harness. GroupB's copies should then go, or at least stop being the ones used. Other groups' files may still call GroupB, so I'll search the project for every remaining GroupB.race, GroupB.health, GroupB.kill and GroupB.count before I delete anything. The moved kill helper has to behave exactly as before. The elimination tests depend on two calls costing exactly two lives and leaving the car alive. The next lethal hit must then eliminate it, set AISpawn or CarSpawn to dead, and end the race.

No new behaviour is needed to prove the move. The existing facts should keep passing unchanged: the last car left ends the race, the race ends when no human is left, an elimination is announced, and checkForAllDead reads each player's deaths online. The weapons suite also gains a check on the gun UI's ammo text. It should show "9" after the power weapon fires its first two rockets, then an empty string once weapon zero returns, because weapon zero has no ammo count. That check needs the UnityEngine.UI import for Text.